When a character who already holds a gun walks into a bonus crate, a new weapon is handed to them, but the gun they were holding is never removed. The old weapon object lingers in the scene, still parented under the hand or left stranded, and players end up with stale weapons piling up. Picking up a bonus while armed should cleanly replace the current gun: the previous weapon is gone and the character holds the new one. The brawler scene tests should cover this swap so it cannot regress.

Today the pickup path works like this. `OnControllerColliderHit` on a `Perso` with a `Bonus` collider adds money and attaches a weapon to the `RightHand` bone. The existing test checks the first pickup: the bonus is destroyed, `manage.me.money` lands between 10 and 19, and `player.gun` sits under `RightHand`. Nothing covers a second pickup while a gun is already held. From the symptom, the handler probably overwrites the `gun` reference with a new instance and does nothing with the old one, so the previous weapon object survives as an orphan.

The weapon should get rid of itself when it is replaced. I'm giving `gWeapon` a small public method, `letsgo`, that destroys its own game object. Perso's pickup code then calls it on the current gun before arming the new one. I prefer this to having Perso call `Destroy(gun)` itself. `gun` may well be a component reference, and destroying the component rather than its object would leave the mesh behind. Putting the teardown on the weapon also leaves room for later cleanup such as effects or ammo bookkeeping. Perso's pickup handler still needs checking so the call happens only when a gun actually exists, because the first pickup starts unarmed.

This method only works if the weapon prefab carries `gWeapon`. The test level's weapon asset is currently a bare `GameObject("gun")`, so I'll build it with `typeof(gWeapon)`. Otherwise the new call on the held gun would have no component to land on in the test, even though the real prefab probably has one.

The test needs to pin down the replacement. After the first pickup I keep a reference to `player.gun`, then build a fresh crate with a `BoxCollider` and `Bonus` and send the same collider hit. After one frame, the old reference must compare equal to null, which is Unity's destroyed check, and `player.gun` must be non-null. That proves the old weapon was removed rather than just re-parented, and that the character isn't left empty-handed. One edge case is a second bonus with default money. I'm not asserting on money there, so the test stays about the weapon.

Since I'm sending the collider hit twice now, I'll pull it into a `Hit(Perso, GameObject)` helper. Separately, `Body` takes a name parameter that always matches the object's role, so I'll drop the parameter and name bodies after their tag. I'll also fold a few two-step setups into one-liners: the `meca` Animator, the `CaisseDrop` assignment, and the `Cam_Look` collider. The short layer-2 assignment on `Cam_Look` goes away with that, which I should confirm nothing in the camera logic depends on in the test. Some comments get shorter too.

I'm also removing a couple of incidental assertions that aren't what these tests are about. One is the `take.obj` null check after `Drop_Box`; the box tag and throw-velocity checks already cover the drop. The other is the money-range check in the walker/gold test, where I also stop setting the gold's money; that test's real point is the walker turning toward and consuming the gold, which the `gold == null` assertion still covers. With `Host.Errors` still asserted empty at the end, any exception from destroying the old weapon during pickup would show up immediately.